Text items that repeat their text by a duplicate count do not follow it reliably. Lowering TextDuplicateCount should leave exactly that many copies, and a saved diagram should load with the same text, not duplicated again. Otherwise diagrams change each time they are reopened.

When TextDuplicateCount changes, the text item rebuilds its Text as repeated copies joined by line breaks. I suspect the rebuild works from the current Text rather than from the single original value. If so, going from 3 to 2 would produce copies of an already tripled string instead of "A\r\nA". Loading probably has the same cause: the saved Text already holds the copies, and restoring the count afterwards likely repeats them once more. I still need to check the property setter and the deserialization order to confirm which of these actually happens.

The cleaner fix is to hold the single base text and always derive Text from base and count. Loading should restore that state without running the duplication a second time. Trying to strip repeats out of the saved string would be fragile whenever the text itself contains line breaks. The test should cover raising then lowering the count and expect "A\r\nA". It should then save and load the graph and expect the same string on the single loaded item.